Loading a language definition sometimes reads too far in two places. After a pattern element's text is read, the parser judges "empty element" and depth from whatever node follows rather than from the element itself, so the next element can be skipped or misread. A child element inside the pattern can go unreported. The example text reader similarly steps past the node that follows the text. Both should read up to their own end tags, whatever follows them.

In DeserializeExplicitPatterns I call reader.ReadString() first, and only afterwards ask reader.IsEmptyElement and take reader.Depth. ReadString has already moved the reader to the end tag or to a child element, so both answers describe that node, not the pattern element. Then reader.Read() steps forward once more before the depth loop begins. The result depends on what happens to follow. A child element can be stepped over instead of reaching the ThrowInvalidParentException check. For an empty element, the emptiness test looks at some other node, and an extra Read can consume part of whatever comes next. The example text loop has the same kind of fault. After exampleText = reader.ReadString() it falls through to reader.Read(), which skips the node ReadString stopped on. That node may be the end tag or an element the loop should have checked.

The fix is to capture isEmptyElement and depth before ReadString. Then I drop the extra Read, because the reader is already on the end tag or on a child. The depth loop then either exits right away on the end tag or sees the child element and reports it. For the example text I use continue instead of break, so the loop examines the node ReadString left it on without reading past it. The comments should say this, since the old comment described the faulty behaviour.

A test should load a definition whose keyword pattern group has a known count, 4, and whose example text is "if (a) { }". Both values should come out exactly, whatever elements follow them.